The beam flicker in MasterEnergy is meant to stay between 0.8 and 1.0, but it is built on FlowSpeed. Tuning FlowSpeed for flow animation therefore moves the flicker band too, and the comment's stated range stops being true. The flicker should stay within that fixed band whatever FlowSpeed is set to.

Right now the flicker is FlowSpeed plus 0.1 times the product of two sines. That product stays within -1 to 1, so the result is FlowSpeed ± 0.1. The comment says this means 0.8 to 1.0, which only holds if FlowSpeed is 0.9. FlowSpeed is a speed setting that probably gets tuned for other reasons, so using it here ties two unrelated things together. Changing the flow rate would brighten or dim the beams without anyone expecting it. I am giving the flicker its own fixed base of 0.9 and rewriting the comment to match, so 0.8 to 1.0 is guaranteed by the formula itself.

I still need to check UpdateBeams, and anything else that takes the flicker value, for code that relied on it following FlowSpeed. A test should sample t over a wide range and check that flicker stays within [0.8, 1.0]. It should do this for several FlowSpeed values to confirm the value no longer depends on FlowSpeed.